TControlBar in Elrevia.Vcl.ExtCtrls does not build. Its published event accessors call get_/set_ methods on the base control bar as if they were ordinary methods, but the base exposes these as properties. The OnCanResize members also use a TCanResizeEvent type that probably resolves to the wrong delegate in this namespace. The class and its nested lm class must also be able to take members declared in other source files. The control bar should compile cleanly, keep the same public get_/set_ and event surface, and route every handler to the base control's storage exactly as before.

TControlBar re-publishes the base control's events. Each one has a synchronized get_X and set_X pair plus a public event OnX. Today those accessors forward with explicit calls such as base.get_OnAlignInsertBefore() and base.set_OnResize(Value). C# does not let you call a property accessor by its generated method name, so every one of these forwards is a compile error. This covers OnAlignInsertBefore, OnAlignPosition, OnCanResize, OnConstrainedResize, OnDockDrop, OnDockOver, OnGetSiteInfo, OnResize and OnUnDock. The root cause is that the base members are properties, and the derived code treats them as methods.

The fix is to read and assign the base properties directly: return base.OnDockDrop, and base.OnDockDrop = Value. I keep the base. qualifier on purpose. TControlBar declares its own event with the same name, so an unqualified OnResize inside the class binds to the derived event rather than the inherited property. That would either fail to compile or loop back through the event accessors. I also leave the public get_/set_ methods and their MethodImpl(Synchronized) attributes in place, so callers that use the method form keep working and locking behaves as before.

OnCanResize has a second problem. The bare name TCanResizeEvent probably does not bind to the delegate the base property uses, most likely because another type with that name is visible from Elrevia.Vcl.ExtCtrls. I qualify it as Elrevia.Vcl.Controls.TCanResizeEvent in the getter's return type, the setter's parameter and the event declaration, so all three agree with the base property. A using alias is another option, but it would change how the name resolves for the whole file. Qualifying only these three spots keeps the change local.

Next, TControlBar and the nested lm class become partial. Other members belonging to the control bar probably live, or will live, in separate files. The rest of the change backs this up: the unit-level layout helpers that used to sit in one Unit file are leaving it. These are DefaultInsets (11 pixels on the left, 2 on the other sides), CreateDockPos, FreeDockPos and InflateByInsets. The dock-position code now calls Unit.DefaultInsets and Unit.InflateByInsets instead of the unclear names Unit.dbg and Unit.a. That code also switches from ayj.get_Items(index) to the list indexer ayj[index], which is the same accessor-versus-property issue. I still need to confirm that those helpers end up declared exactly once in some part of the partial Unit class. Otherwise the callers will fail to resolve them or will hit duplicate definitions.

There are a few edge cases to check. Assigning null through set_X must still clear the base handler. A getter with nothing assigned must return null rather than throw. The event add/remove bodies further down each OnX declaration probably combine with the get_/set_ pair, so I need to make sure they still call the accessor methods and not the now-shadowed names. I should also scan the rest of the file for any other base.get_ or base.set_ forwards beyond the ones I know about.

A test should first pin down that the project compiles. Then, for each re-published event, it should assign a handler through set_X and confirm the base property holds that same delegate. Subscribing through the event should have the same effect. For OnCanResize, the test should show that a handler of the Controls delegate type round-trips unchanged. For the dock layout, freeing and recalculating positions through the indexer should give the same rectangles, with insets inflated by 11/2/2/2.